When to-do items are exported from NSF to MSG tasks, every task comes out with the same three placeholder categories ("category1", "category2", "category3") and is always marked Complete. The exported task should instead carry the item's real category and a status that matches the source item's status.

Today the loop that builds each MapiTask writes fixed values. Categories is always the array "category1", "category2", "category3", and Status is always MapiTaskStatus.Complete, no matter what the Notes to-do says. Any user opening the exported .msg files sees wrong data. The fix is to use per-item values. I assume `category` and `status` strings are read from the source document earlier in the loop; that reading is probably the other part of this work and still needs a look. Categories becomes a single-element array holding `category`.

For status, the Notes text is free-form, so I map it by prefix and ignore case with StringComparison.OrdinalIgnoreCase. A value starting with "Complete" maps to Complete, one starting with "In progress" maps to InProgress, and anything else falls back to NotStarted. I use StartsWith rather than exact equality so trailing text such as "Completed" still matches. A null `status` would throw, so whatever supplies it should give an empty string when the field is missing. An empty `category` would also give a one-element array holding an empty string, which may be worth filtering out. A test should cover each status bucket, a status in different case, the fallback case, and that the category round-trips into the saved .msg.